The Xtra menu programming code sets the CPU command type as a bare 11, both to enter the menu and to exit it. The meaning of that number is unclear to anyone reading it, and it can drift from the command type used elsewhere. The command should be identified by name.

Right now, selecting the Xtra entry sets CommandCPUGettType to 11 and CommandCPUGettParam to the element's value. It then raises RequestCPUGett and starts the XtraMenuProgramming timer task. Xtra_ExitProg sends the same type 11 with param 3 and sets the task to None. The only thing that explains the 11 is the comment above it. The other CPU requests across the codebase (sanitary wash, DA counter reset, coin eject, Varigrind rotation, modem test, coin-mech status) are moving to named VMCcom constants. This file should match them, so I'm referring to the Xtra command by name through VMCcom rather than defining a local constant that could get out of step.

The value must stay exactly 11, and the behaviour must not change. Param 3 for exit is also a magic number, but it is a parameter rather than a command type, so I'm leaving it as it is. A test should confirm that entering and exiting the Xtra menu still put type 11 on the wire, with the same params and request flag.